Choosing process mining from the menu when the log folder holds no log files prints "No log files in selected directory!" but then still prompts for a file index that can never be accepted. The user is stuck in that prompt. When no logs exist, the option should end cleanly instead.

Right now GetProcessMiningData checks logFiles.Any() and only prints the message when the folder is empty. It then carries on: it builds the string list through Helpers.GetStringFromLogFilePaths and enters the selection prompt. The old comment says that prompt keeps looping and accepts no index while the list is empty, so the user is trapped with nothing to pick. I'd rather not push an empty-list check into the prompt loop, because that loop has no meaningful answer to give. The simpler fix is to bail out early: after printing the message, return null.

That means the caller in the menu switch, case 3, has to stop treating the path as always present. It should call RunProcessMining only when path is not null, and then return as before. Any other caller of GetProcessMiningData probably needs the same null check, which I still need to look for. A test should point the log directory at an empty folder and check three things: the message prints, the method returns null, and RunProcessMining is never called and no prompt appears.